Several parts of the salary product refer to constant names that this constants file does not define, so they do not build. These include the help menu's case study file, the add-on shell and the B1 payslip posting, plus a number of application kinds and a set of contribution types. I want these names available here, with the names that mean the B1 add-on or the salary case study resolving to those existing values. Current numeric values must stay unchanged.

In CALLAREL.Constants, the file enum ends at SalaryCaseStudy, and the application-kind enum knows only Standalone, CALLAREL and B1. The callers I have in mind probably use other names: SalariesCase for the case study, SalaryApplicationAddOn and B1AddOn for the add-on, and more than thirty further application kinds. There is no contribution-type enum at all. If I made SalariesCase, SalaryApplicationAddOn and B1AddOn separate members, checks against B1 or SalaryCaseStudy would quietly fail, and the add-on would miss its B1 setup. So I alias them to the existing members. Each alias is covered by a short comment saying why the names share one value.

The values matter most. After B1AddOn = B1, the next member takes B1 plus one, so Standalone, CALLAREL and B1 keep 0, 1 and 2, and the new kinds follow. None does not become zero, which may surprise a default-valued field; that is worth a look at callers. Aliases also have costs. A switch cannot have case labels for both B1 and B1AddOn, because they collide at compile time. ToString on that value may give any of the three names. Enum.Parse accepts all of them. ContributionType (BVG through QST) starts at zero. A test should pin the first three values of the application kinds, check that each alias equals its target, and check that parsing the new names works.